In NixLevelMapOptimizerV2, the local holding the clamped number of level packs is named `packs_`. The trailing underscore is unclear and reads like a leftover. It should get a descriptive name so the layout code is easier to follow. Behaviour must stay exactly the same.

In the map-building method I clamp `levelPacksAmount` to at least 1 and store it in `packs_`. That value is then used in three places: dividing `count` to get `perPack`, passing it to `BuildDecor` along with the computed height, and bounding the `Packs` selector loop together with the `p * perPack < count` check. The name doesn't say what it holds, and the underscore suffix follows no convention elsewhere in the method, so I'm renaming it to `packCount`.

This is a pure rename of a method-local variable. I have to update every use inside the method: the `perPack` division, the `BuildDecor` call and the loop condition. Nothing outside the method can refer to a local, so no other code needs touching. The `Mathf.Max(1, ...)` clamp, the float division with `CeilToInt`, and both loop bounds stay as they are. No new test is needed. It's enough to check that it compiles and that the pack layout looks the same as before.